The end-of-game window should check the current mode in the same way the menu's play buttons set it. Right now it compares against a separate mode type. The exit window also checks a "Moves" mode, which does not line up with Classic. Classic games should keep their own top score and report moves, and time-trial games should keep theirs and report time. The windows should build and agree on which mode is active.

The end window checks GameParameters.Mode against Mode.Classic in three places: choosing which best score to show, picking the "end moves" or "end time" reason with moves or total time for Events.EndGame, and deciding which top score to update on accept. The mode is now probably set by the play buttons as a GameMode value, so I switch every comparison to GameMode.Classic. I don't add a mapping between the two enums, because that would keep two sources of truth. The exit window changes with it. Its Mode.Moves check becomes GameMode.Classic, and its comment moves from "Moves mode" to "Classic mode", so the counter it reads matches the end window. The same counter rule holds: in Classic, _movesCounter must be bound, and otherwise _timeCounter must be.

_score is assigned straight from _scoresCounter.Amount. The exit window already casts that value to int, so Amount is probably not an int, and I cast it here too. Behaviour I keep: ClassicTopScore is cast to int for the comparison, a score only equal to the best is not a new record, and points grow on every accept. A test should cover each mode updating only its own best, a tie not counting as a record, and the EndGame reason and count in both modes.